The ancillary-usage command reads four pieces of text through holders whose names are long, meaningless strings: the part column's name, the message shown when the table has no rows, the info line's format, and the format of the notice about selected items. Nobody can tell from the call site which text is which, so it is easy to pick the wrong one or miss that two places must agree. I want these references to say what they hold, with no change to what the user sees. The part column name must still be identical when the table is built and when rows are looked up.

The method builds a DataTable via Kestrel4.CreateDataTable and adds the part column through Holder02.Add. Its name comes from ec780948d65ef6300c0492e945f2ccdc430.Get(). When the dialog opens, KnotTyer.ViewData gets one of two texts. If InstanceHolder0163.GetCount on the table's rows is 0, it gets ec36a2b9e0e383092774c8497a04a9e7da0.Get(). Otherwise it gets the result of Lahar.Format, which fills ec0825a955f9ddf5fc0fe8bac7e2ea1bd40.Get() with the element-id column name. After the user picks rows, the code maps each chosen key back to a row. It reads that row's part column, again through ec780948…, and shows a notice built from ec960c684eb8d0b91ee6b96478670987010.Get(). Nothing is broken at runtime. The problem is that these names say nothing about their content.

I will give each holder a name that states its role: the part column text, the no-rows message, the info format, and the selected-count format. I considered inlining the strings as literals, since the call sites would then read clearly. I am keeping the holders' Get() indirection instead, because the texts probably come from resources or localization, and a literal would bypass that. A rename keeps the same retrieval path, so behaviour should be unchanged as long as each renamed holder returns the same text.

The part column text needs the most care. It is read in two places, at column creation and in the row lookup inside the key projection. Both must point to the same renamed holder. Otherwise SelfHolder482.GetValue would look up a column that does not exist. The holders are declared elsewhere, so those declarations must be renamed too. I still need to search the project for any other uses of the old names before I consider this done.

Tests should check three things. First, an empty table produces the no-rows message, and a non-empty one produces the info text with the element-id column name filled in. Second, a chosen key resolves to the row whose part column matches it. Third, the notice reports the number of distinct keys, not the number of rows: per the existing comment, three chosen rows with two different keys report 2.